In the store's power-ups list, a row only redraws itself after a tap, and that is the wrong place for it. Buying one consumable pack, such as five of an item, leaves the other rows for the same item showing the old count. A row also redraws even when the purchase does not go through, for example when the player lacks currency and is offered the bank. The list should show the new count, level and price on every affected row after a successful purchase or unlock.

Today `ItemSkillCardController.OnBuy` raises `EventBuy` and then calls `UpdateComponents` on its own row. It does this whether or not the page accepted the purchase. Unlocking goes through a private `Unlock` wrapper, which the unlock panel calls back. The wrapper raises `EventUnlock` and again refreshes only this row. The old comment splits the work oddly: the page refreshes upgrades, while consumable rows refresh themselves. That split is the cause. Two rows can sell the same consumable in different pack sizes, so only the tapped row learns the new amount.

I'd rather make the page the single owner of refreshing. The page knows whether the purchase succeeded and which rows share an item, and a row does not. So the row just reports the tap. For unlocking, I drop the wrapper and hand `EventUnlock` straight to `_unlockPanelController.Open`. I need to check two things there. First, that `EventUnlock`'s delegate type matches the callback parameter of `Open`. Second, that the panel tolerates a null callback, since the old wrapper guarded against null and the new call passes the event directly. The page's unlock handler also probably needs to refresh the rows now, because the row no longer does it. I'll also trim the long doc comments to short line comments, matching the weapon card.

A test should buy the five-pack and then read "x 5" under the one-pack's button. It should also check that a zero-currency tap leaves the level at 0 and opens the bank. Finally, for each locked upgrade, unlocking then buying should raise the level with no errors.